The hero control script no longer builds against the current animation state enum. It still refers to Neutral for the treehouse idle check and uses FlyingHover as the upper end of the flying range for evade animations. Gestures that arrive through the hero's control interface also have no class-level handler to forward to. The script needs to compile again and keep its behaviour: treehouse idles while standing, evade animations in every flying state, and gestures reaching the hero's state machine. That also unblocks the new combat tests.

The treehouse hack compares the main-layer state against AnimState.State.Neutral. The evade code triggers animId_DoEvade only when curState lies between Flying and FlyingHover, and it relies on the declaration order of the enum. The enum now names its resting state Idle; BadGuy's alternate-idle check moves from Normal to Idle in the same way. The flying block probably ends at FlyingEvading now. So I'll compare against Idle and move the upper bound to FlyingEvading, updating the comment to match. Any state that still sorts outside that range will keep getting only the offset and camera roll, as the comment says. I should still look at the enum to confirm that no non-flying state falls between Flying and FlyingEvading.

The explicit HeroControlInterface.HandleGesture calls HandleGesture(gesture) by its simple name. An explicit interface member can't be reached that way, so the call needs a method on the class itself. That method sends the gesture into the state machine with SendStateMessage, so each state decides what to do with it. A test should drive a gesture through the interface and check that the active state receives it. It should also check that the treehouse idle timer advances only in Idle.